The test methods across the test project carry a prefix such as Job1_, Job2_ or Job17_ on their names. These numbers belong to some earlier way of splitting up the work. They mean nothing to someone reading a test runner's output, and they make the names longer and harder to scan. They also suggest an ordering or grouping that the tests do not have. Every test should be named only by the behaviour it checks, for example SeedingCreatesReferenceDataOnce or FindPriceUsesTheListInsideItsDatesOnly. The bodies, assertions and inline data stay exactly as they are.

Every [Fact] and [Theory] method in this file has a name of the form JobN_Description, with N running from 1 to 8 here. Several methods share a number: there are two Job2_, two Job3_ and two Job5_ tests. So the number is a loose bucket, not a unique identifier. Everything after the underscore already describes the behaviour precisely, for example PromotionFiguresFollowLinesAndDates or UnknownCostTypeGivesZero. The prefix adds nothing a reader needs.

The fix is to drop the JobN_ prefix and keep the descriptive remainder unchanged. I considered two other options: turning the numbers into xUnit traits, or grouping the tests into nested classes per job. Either would keep a structure that nobody asked for. It would also leave the suggestion that the tests are meant to run or be read in that order. xUnit does not run tests in declaration or name order anyway, so the prefix never controlled execution. Plain descriptive names are the smallest change that removes the noise.

The main risk is a name collision once the prefixes are gone. Within this file the stripped names are all distinct: SeedingCreatesReferenceDataOnce, PromotionFiguresFollowLinesAndDates, FiguresAreRecomputedWhenACommittedPromotionIsLoaded, CostLineTotalForEachConditionType, UnknownCostTypeGivesZero, FindPriceUsesTheListInsideItsDatesOnly, TradeFiguresFromStoreAndCache, FindTradeSinceDateTakesTheLatestTradeOnOrBeforeTheDate, Finders, ImportersCreateAndUpdate and PromoQueryLists. Finders is short now, but it still describes a test that exercises several FindObject-style lookups, so I leave it as is.

Across files, SeedingCreatesReferenceDataOnce here sits beside SeedingCreatesTheDemoDataOnce elsewhere. The two differ, and they live in different classes, so they would not clash even if they matched. The theory CostLineTotalForEachConditionType keeps its string, double and double parameters and all its InlineData rows, so its cases still bind the same way.

The same prefixes appear in the other test files, from Job9_ through Job17_, covering the UI navigation, import, selector and demo-seeding tests. Those need the same treatment at the same time. Otherwise the naming ends up half-converted, which is worse than either convention. I also need to check the rest of the project for anything that refers to tests by their full name. A CI filter, a traits file or a README that picks out the Job-numbered tests would break silently after the rename. I expect there is none, but I will search for "Job" before finishing.

No new test is needed, because behaviour is unchanged. The check is that the suite discovers the same number of tests and cases as before, and that each passes or fails exactly as it did. A drop in the discovered count would point to a typo or a collision. Comparing the test lists from before and after, with the prefix stripped, should show the two lists match one for one.